The GameControl code compares boolean values against the literal true in many conditions. Examples are `endlessMode == true`, `playTutorial == true`, `playMan.HasItem(...) == true` and `newBestText.IsActive() == true`. These comparisons add noise and read awkwardly. They also make the partial class look inconsistent, because other places test the same flags directly. I want these conditions written as plain boolean tests throughout this part of GameControl, to match the tidy-up in the other GameControl partial files. Game behaviour must stay exactly as it is. Nothing about the tutorial, arcade, survival, shields, multiplier bonus or objective flow should change.

This part of GameControl makes many of its branching decisions with conditions like `if (endlessMode == true)`, `if (playTutorial == true)`, `if (hasCoin == true)` and `if (om.IsAnyObjectiveComplete() == true)`. For a plain bool, comparing with true gives the same result as testing the value itself, so these comparisons do no work. They only make the conditions longer. The same pattern shows up across the other partial pieces of GameControl, and those are being cleaned up in the same way. I want this file brought into line with them.

The risk in a change like this is semantic, not syntactic. `x == true` and `x` differ only if `x` is something other than a plain bool. A nullable bool would not compile as a bare condition. A type with an overloaded `==` or an implicit conversion could also behave differently. Each condition I touch is a bool field or the return value of a bool method: `endlessMode`, `playTutorial`, `makeEndlessModeCrazy`, `objectivesVisibleOnMainMenu`, `hasCoin`, `HasItem`, `IsActive`, `NoMissedDrags`, `IsAnyObjectiveComplete`. Since they are all bools, the compiler will accept the bare form, and the truth value is the same in every case. I should still confirm that `newBestText.IsActive()` and `playMan.HasItem` really return bool and not something wrapped. If one of them did not, the build would fail only for something like a nullable bool, so a silent change could still slip through.

I am keeping the scope narrow on purpose. I could also rewrite `== false` comparisons as negations, merge the nested `HasItem`/`ItemCount` checks, or fill in or remove the empty `if (endlessMode) { }` block that sits before the arcade branch. Each of those is a separate change, and some could change behaviour or intent. The empty block in particular probably reflects survival deliberately doing nothing at that point. Touching only the `== true` comparisons keeps this reviewable at a glance.

A few conditions need care because they combine terms. The no-missed-drags objective requires both `NoMissedDrags()` and `totalDragCount > 0`. Dropping the `== true` on the first term leaves the `&&` and the drag-count guard in place, so a game with zero drags still does not earn the objective. The crazy-mode logic keeps its structure. `doCrazyMode` is set true only when in endless mode with `makeEndlessModeCrazy` set, and it is set false outside endless mode. The retry guard still returns early while the new-best banner is active and then checks for GameOver. The shield count still caps at three.

Nothing else has to change for this file. The sibling partial files get the same treatment separately. Some of their `== false` forms, such as `playTutorial == false` in the input handling and pause paths, stay as they are. The `didPlayGameUpsideDown == true` check in Update is also left alone. That is consistent with limiting each spot to what is being tidied, so I do not need to chase every remaining comparison here.

For verification, a test should pin down behaviour, not the syntax. Starting a non-tutorial game with an IncreaseMultiplier item should consume one and set `useMultiplierBonus`. The tutorial should set a 10 second hidden timer, while arcade and survival follow their own branches. Survival resume should set one life and suppress time bugs. The no-missed-drags objective should be added only when there was at least one drag and none were missed. Retry should be ignored while the new-best text is active. If existing play-through or unit tests cover these paths, running them before and after is enough. Otherwise a quick manual pass through the tutorial, an arcade game and a survival game, including a continue, should confirm nothing moved.